Several visibility constraint methods store a boolean in a temporary variable named `result` only to return it on the next line. One has trailing whitespace. The clutter makes these small predicates harder to read. They should simply return the check directly, with behaviour unchanged.

Two predicates in the general settings constraints look up the "Radios" and "VirtualRadioModel" top-level record sets through `INodePath.GetRecSetOfTopLevel` and pass them to `DeviceRelatedUtil.Is32MRepeater`. Each assigns the outcome to a local `bool result` and then returns it. The first also carries trailing spaces after its return. The local adds nothing: it is never inspected or changed. Returning the call directly keeps the logic identical and leaves the comments about voting mode, BR_VSF, BR_VRPID, the VC timer and FVR ID in place.

The same pattern appears in the conventional personality constraint `IPSiteConnect_CP_MLTSTSLTEN_Visible`, which negates an `Any` check against `CP_PERSTYPE_Lov.DGTLCONV6PT25`. I'll collapse it the same way so the files stay consistent. I'm not moving the shared record-set lookup into a helper, because that would widen a purely cosmetic cleanup. Nothing observable changes. Any existing visibility tests for 32M repeater and non-repeater radios, and for the DGTLCONV6PT25 channel type, should keep passing without edits.